The suggestion list misplaces itself on multi-monitor setups. When the working area of the screen it opens on does not start at the origin, for example a second monitor to the right of or below the primary, the list moves above the anchor line or shifts left even though it fits. In other cases it runs off the screen edge. The list should stay inside the actual working area of whichever screen it is on.

The code converts the list's client origin to screen coordinates in localListSuggest. It then compares the list's far edge against scrBounds.Height for the bottom check and scrBounds.Width for the right check. Those are sizes, not positions. They only act as edges when the working area's top-left is at zero. On a monitor placed at a positive X or Y offset, the screen coordinate easily exceeds the width or height, so the list flips upward or is pushed left without need. On an area with a negative offset the overflow goes undetected. The fix is to compare against scrBounds.Bottom and scrBounds.Right, which are absolute edges in the same coordinate space as PointToScreen. The right-side shift, widthDiff, must also subtract Right rather than Width, or the list would still move by the wrong amount. I update the example in the comment to speak of a right edge.

A left or top overflow check would be a separate concern, so I leave it alone. Tests should place a working area at a non-zero origin, such as X 1920 or a negative Y. They should check that a list that fits stays put and that one overflowing by 20 pixels shifts by exactly 20. The primary-monitor case at origin zero should behave as before.